The circular-buffer store code is hard to follow because its locals carry meaningless names like num, num2, num4 and num5. The comments even have to explain what "num2" and "num" mean. Readers working on the wrap-around and PUSH/PATCH logic should be able to tell from the names alone what each value holds: the write start, the wrapped count, the kept count. Behaviour must stay exactly the same.

In the store method, PrepareRange returns the first index to write to and fills a ref out-parameter with how many trailing elements wrap to the front. Today these land in num2 and num. The comment above the call exists only to decode those names. I'll rename them writeStart and wrapped, and reword the comment to match. Both loops stay the same. The first copies copyLength elements from data starting at writeStart. The second copies wrapped elements from data[copyLength + j] to the front of values.

In the PATCH overflow branch, num4 is just a copy of length that is used once, so I'll inline it. The overflow is then computed directly as length minus (GetCount() - start). In the PUSH path, num5 is the count of existing elements shifted left, so kept fits it. That value is both the loop bound and the return value, so both uses must change together. This is purely a rename and inline. I'm not touching the conditions, the order of updates to length and overflow, or the arithmetic. The existing worked examples in the comments still hold: count 5, start 3, length 4, and the PUSH example with count 5 and length 2. Tests that cover these cases, with wrapped writes, PATCH overflow and PUSH scrolling, should pass unchanged and are worth running to confirm nothing shifted.